When an accordion item's IsExpanded parameter changes after the first render, the accordion ignores it. The panel stays in whatever state the item was registered with. Opening or closing an item from code should update the accordion the same way a header click does.

Today NeoAccordionItem tells the parent about its state only once. It calls Parent.RegisterItem(Id, IsExpanded) in its initialization code, and the comment there says so outright. When a later render passes a new IsExpanded, nothing forwards it, so the parent's set of expanded items keeps the old value. I'll keep track of the last IsExpanded the item saw and check it in OnParametersSet. When the value has actually changed, I'll call Parent.ToggleItem(Id).

The tricky case is a round trip from the item's own header click. The parent has already flipped its state, and then the bound value comes back down as a new parameter. Toggling again would undo the click. So I'll only toggle when Parent.IsItemExpanded(Id) differs from the new value. That lets me reuse ToggleItem instead of adding a separate setter.

For the test, I'll render an accordion with one item whose IsExpanded comes from a local variable. It should start collapsed. Then I'll set the variable to true, re-render, and assert that the content now shows. The existing tests that check click changes should still pass.